The credits sequence has no end-to-end coverage. After a new game, triggering the credits from a stage should leave the world and show the credits text, including the sheet's entries through the final "And you, for playing" line. When the video ends, the game should return to a playable hideout. A regression anywhere in that flow currently goes unnoticed.

The test class already drives the game through helpers such as game.NewGame and game.Wait, and its existing tests check things like keyboard bindings. Nothing exercises the credits path. I want one test that starts a new game and calls Core.Instance.BaseModule.GoToCreditsFromStage. It should wait until a CreditsManager exists and assert that WorldHandler.instance is null, so the stage has really been unloaded. It then waits for textBox to become active and checks that the text contains "Made with" and "Everyone who helped", and that the text later becomes exactly "And you, for playing". That proves the entries are read in order and shown through to the last one.

Sitting through the whole video would make the test slow, so after the final line I seek videoPlayer.frame to frameCount minus one. That should still run the manager's normal end-of-video handling. Then, with a timeout of 60, I wait for CurrentStage to be Stage.hideout, for IsLoading to be false, and for a WorldHandler with a current player. Last, I assert that no CreditsManager remains, so the credits scene does not linger after the return.